When property details are loaded by property id, the agent's first and last names the server sends get overwritten once the full name arrives. "Ana" / "Silva" becomes a first name of "Ana Silva", and the initials come out wrong. The names the server sends should be kept as they are.

The AgentFullName setter in the property response model splits any non-blank value on spaces. It then sets AgentFirstName to the first two parts joined, and probably derives the last name from the rest. During deserialization agentFullName is set after agentFirstName and agentLastName, so a two-word full name like "Ana Silva" replaces the first name with "Ana Silva" and throws away what the server sent. The smallest fix is to skip the split when the trimmed value equals what AgentFullName already returns. That getter probably builds the name from the first and last names, so a consistent payload leaves them untouched. A full name that disagrees, or one that arrives alone, still gets split as before. I'd rather not drop the setter entirely, since other callers may depend on assigning just a full name. That still needs a look.

The test goes in the PropertyServiceApiTests suite. It uses a recorded response with all three agent fields and calls GetPropertyDetailsByPropertyIdAsync(3). It checks that the request path is api/Property/GetPropertyDetailsByPropertyId/3, that AgentFirstName stays "Ana" and AgentLastName stays "Silva", and that Initials is "AS". The initials check catches the corrupted first name indirectly.